Several metadata types, PointRatioPlusMinus among them, define equality and hash codes by their current coordinate values, even though these objects are probably edited in place. After an edit an instance can no longer be found in a hash set or dictionary, and separate objects with the same values are treated as one. Each instance should keep its own identity again.

PointRatioPlusMinus overrides Equals to compare xField and yField with object.Equals, treating two nulls as equal. GetHashCode XORs the two field hashes, with the second shifted left by one. TiltQuantified and AngularRange do the same, and StagePositionQuantified and RectangleI do likewise over more fields with other shifts. At least some of these expose setters, so the hash code changes whenever a field changes. Anything that holds such an object in a hashed collection, or that tells items apart with Equals, loses track of it or merges distinct instances. I could make the hash depend only on fields that never change, but no such fields exist. Making the types immutable would break their settable, serializable shape. So I am dropping the overrides and letting identity come back.

For the structs PointUInt and Point<T>, removing the overrides falls back to ValueType's default, which still compares field by field. Callers that relied on value comparison of the reference types need a look, probably including existing tests. A test should show that an instance is still found in a HashSet after one of its coordinates is changed. It should also show that two separately built objects with the same values are not equal.